Buff rows in the battle log always need an explicit player or opponent side from whoever creates them. Some callers cannot know the side reliably, which risks rows coloured or attributed to the wrong side. Callers should be able to leave the side undecided so the log item works it out.

Today CreateBuffLogItem in BattleLogManager takes ownerCard, detailCard, the BuffInfo, a plain bool isPlayer, the reserve-token flag, the texture option and buffMomentCardId (-1 for none). Because isPlayer is a non-nullable bool, every caller has to commit to a side even when it cannot determine one, so a guessed value can end up on the row. I plan to make the parameter a nullable bool and document null as "the log item decides". I prefer this to adding an overload or a sentinel, since it keeps one entry point and existing callers that pass true or false keep compiling unchanged.

What needs a look is how the value reaches the BattleLogItem inside the method. If it is passed on as a bool, the item's setup has to accept a nullable and fall back to its own logic, probably from ownerCard, when it gets null. Callers that cannot know the side should then pass null. A test should check that explicit true and false still win and that null yields the side the item infers.